The test classes for the harmonics, measurement and waveform windows each carry their own private copies of the same reflection and waiting helpers. These cover calling non-public methods, reading fields, waiting for a condition while keeping the windows alive, and finding menu entries. The copies have already drifted. One version of the method-calling helper finds only non-public instance methods, while another matches by name and parameter count across all members. The helpers should live in one shared place that every test file uses, so each new test doesn't start another slightly different copy.

Right now HarmTests declares its own private Call, Field, WaitFor and Entry. Its Call only looks up non-public instance methods by name. Its Field searches instance, static, public and non-public members. Its WaitFor pumps the message loop for up to 30 seconds before asserting "timed out". MeasureTests and WaveTests each keep near-identical copies. WaveTests' Call differs because it picks the single method whose name and parameter count match across all binding flags. On top of that, HarmTests repeats raw reflection inline. It invokes the static InitializeTargetWindowSizePosInfo on MainWindow with the target and true, reads m_CommSaveTargets, and sets the private m_TargetNo field to pick slot A.

I'll gather all of this into one internal static class, TestHelpers, in the file that already holds the simulated instrument fixture, and import it with a using static directive. The call sites then look the same as before. I could have added a base class for the tests, but xUnit test classes have no natural shared base here, and static helpers need no inheritance. I'll standardise on the WaveTests form of Call, matching by name and argument count with the broad flags. It behaves the same for the non-public instance handlers HarmTests calls, such as UpdateAllTargetStatus and harmonicsToolStripMenuItem_Click_1. Its only new failure mode is ambiguity between overloads with the same arity, where Single would throw.

In HarmTests the field read for the targets becomes Targets(window), the window-info setup becomes InitializeWindowInfo(target), and the m_TargetNo write becomes SelectTarget(window, 0). The Reflection and Threading usings are then no longer needed. WaitFor gains an optional timeout with 30 seconds as the default, so existing callers keep the same limit. MeasureTests loses its private PrepareAsRegistered and WithWindow because shared versions take their place. WaveTests switches to the shared WithWindow that takes an instrument array and a preparation step. Other test files probably need the same treatment, and I still need to look at them.

No behaviour under test changes, so the existing tests are the check. The harmonics, measurement and waveform tests should pass unchanged with the shared helpers. That confirms the wider Call lookup resolves the same methods and that slot selection and window-info setup still happen before the menu handler runs.